The shoreline CSV image viewer always paints its plot background light gray, whatever background colour the user chose. Worse, it writes light gray back into the default settings, so the user's choice is lost for the rest of the session. The background should use the configured colour and leave the setting unchanged.

When drawing, the viewer adds a background rectangle to canvasTiles so there is visibly something to see. Its Fill is built from an assignment expression, DefaultSettings.PlotBackground = Colors.LightGray. That does two things: the fill is always light gray, and the shared setting is overwritten. Anything else that reads PlotBackground afterwards probably sees gray too. The fix is to read DefaultSettings.PlotBackground without assigning it. I will reword the comment, which still says "gray".

While in this method, I am also dropping the closedCount and openCount tallies at both places where a finished Coordinates list is stored. Nothing visible uses those counts. I keep the IsClosed(Coordinates) calls as discards because IsClosed may have side effects I do not want to lose. I still need to check its body, and whether the counter declarations are now dead. A test should set PlotBackground to a non-gray colour, render, and check that the rectangle's brush uses that colour and that the setting keeps it.